In the UI test host, the avatar preview (LoadRPMModel) has no default model assigned, so it has nothing to show and nothing to move a loaded avatar's meshes onto. A test that loads an avatar model into the preview and waits for it to finish cannot pass. The preview needs a usable default model so avatar loading works end to end in tests.

Today the prefab-building step makes an inactive "UI prefabs" root, fills the sound settings' audio clips through Sounds, and then builds prefabs for each entry in Managers. Nothing assigns the preview's _defaultAvatar field, so it is probably left null. The preview shows that model and moves loaded meshes onto it, so loading an avatar has no target. I plan a DefaultAvatar helper, called right after Sounds. It looks up the LoadRPMModel component through scene.Get and returns early if the scene has none. Otherwise it makes an RPMDefaultModel object with an Animator, gives it a child named "Renderer_Avatar" with a SkinnedMeshRenderer (the shape a loaded avatar has), parents it under the inactive root, and sets it on the preview with SceneBuilder.Set. I parent it under the root so it stays inactive like the other prefabs and does not show up live. I am not building a real mesh, because the preview probably only looks up the renderer by name.

The test should resolve AvatarModelPreviewController from the container, call LoadModelAvatar with a robot .glb URL, and wait for OnActionLoadRpmModelCompleted. Whether the load path needs anything beyond the Animator and the named renderer still needs a look.